Several test classes each carry their own copy of the same regex for reading "NAME at (x, y, z)" out of a run's output. The copies have drifted apart. One asserts that the name was shown and one does not, and their patterns differ slightly. When a name is missing from the output, one copy fails with an unhelpful parse error. I want a single shared way to read a shown position, so every test fails the same clear way when an object never appears.

Right now this test class has a private static At(name). It runs a regex over Run().Output, takes the three captured groups and parses them with the invariant culture into a float array. It never checks Match.Success, so a missing "Keeper" or "Travelling dog" line turns into a float.Parse failure on an empty string instead of saying what was not shown. Another class's Distance helper has its own regex, with a slightly different pattern that captures only x and z, and it does assert success. This duplication is the problem.

I'll put one At(string name) on the run object, next to the method that already checks StepNotTaken and ExitCode. There it can read Output directly, assert at.Success with "<name> was not shown", and return x, y and z. That seems better than a static helper in a test utility class, because every caller already has the run in hand through Run(). Here the callers become Run().At("Keeper") and so on. The local helper goes away, along with the Globalization, Linq and RegularExpressions usings it needed. Distance elsewhere should reuse it and take at[0] and at[2]. The existing range assertions (within 3 for the dog, 4 for Moth) already pin the behaviour. What matters is that the shared pattern still accepts negative coordinates such as -24.00, which [-\d.]+ does.